The enumeration types this project uses from the schematic runtime have had their members renamed, and our extension helpers for rotation, sheet size and unit system still use the old member names. So the data model no longer compiles against the current enum definitions. The helpers need to refer to the current names. Rotating, inverting, mirroring, the size range check and the connectivity tolerance must all behave exactly as before, because placement, pin orientation and connectivity in the editor rely on them. The same mismatch shows up in other data model files and should be fixed everywhere.

The extension class does its rotation arithmetic directly on TRotationBy90. RotateLeft adds the step and wraps by subtracting RotationCount when the result goes past the 270 member. RotateRight subtracts and adds RotationCount back when the result falls below the 0 member. The subtraction helper adds RotationCount first so the difference stays non-negative, then wraps. Inverse rotates the 0 member right by the given amount. Mirror computes RotationCount minus the orientation and wraps. Every one of these refers to members spelled eRotate0Degrees, eRotate90Degrees and eRotate270Degrees, and those names no longer match the enum. IsInRange uses TSize.Size_Small, and GetConnectivityTolerance compares against TUnitSystem.eUnitSystem_Imperial. Those two names are stale as well.

The cause is a renaming of enum members in the definitions we consume. The rotation members are now eRotate0, eRotate90, eRotate180 and eRotate270. The small size is eSmall, and imperial is eImperial. I could bridge the gap with local constants or static aliases that keep the old spellings. That would leave two vocabularies for the same values, though, and the other files already move to the new names directly. So I'll simply use the new members in every comparison and default parameter, including the rotateBy defaults of RotateLeft and RotateRight. IsInRange keeps Size_MediumLarge as its upper bound. I still need to check that this member really kept its name, since the lower bound changed style.

The edge cases all live in the arithmetic. The wrap logic and the comment "0 - 90 becomes 4 + 0 - 1 = 3" assume the rotation members have the ordinal values 0 through 3 in order, and that RotationCount is 4. A rename should leave those values alone, but I want to confirm it before relying on it. The same goes for the direct numeric casts further down in the class. The doc comment there says they depend on two enums sharing their values, and that assumption has to survive the update.

The same mismatch reaches other places. These include the side handling in the harness-style engine object (eLeftSide, eRightSide, eTopSide, eBottomSide), the pin orientation switch and iterator depth in the object definition code, and the port alignment and connected-end defaults. Anything else that still names the old members will fail to compile, so a full build is the quickest way to find the remaining sites.

Tests should pin down the behaviour, not the names:
- RotateLeft of 270 by 180 gives 90.
- RotateRight of 90 by 180 gives 270.
- Inverse of 90 is 270, and of 0 is 0.
- Mirror maps 90 to 270 and keeps 0 at 0.
- The subtraction helper gives 270 for 0 minus 90.
- IsInRange accepts both bounds and rejects values outside them.
- GetConnectivityTolerance returns 20000 for imperial and 0 otherwise.